The FreeSWITCH media provider's call-transfer path still reads media record data (media id, site id, global call id, logging token, caller name, ANI) through the old media record key classes, some fully qualified through RoutingNetwork.Common. Neighbouring provider code is moving to the shared system variable keys from the workflow common library, and the dial helper's arguments are being settled across callers. Transfer should read the same keys as the rest of the provider and call the dial helper in the agreed form. Otherwise the code drifts apart and may stop building. Transfer behaviour must stay the same.

The transfer routine pulls several values off the media record with GetVariableData. It reads the media id to convert an IVR transfer destination to E164 and to resolve the media server. It reads the site id to look up a destination agent by SIP address, and the global call id for the blind and supervised transfer log lines. It also reads the logging token for the outbound session, and caller name and ANI for the dial and for PublishWorkItemCompleted. Some of these reads use RoutingNetwork.Common.MediaRecordKeys fully qualified, others use the bare MediaRecordKeys. So one file already mixes two spellings of the same idea.

Other provider files are being moved onto SystemVariableConstants from Elderix.Routing.Workflow.Common.Variable. The consult-to-queue code, for example, is dropping WellKnownKeys.MediaId, CallerName and ANI for it. If transfer stays on the old keys, the provider reads the same record through three different key sets. I'd rather import the Variable namespace once and switch every read here to SystemVariableConstants.MediaId, SiteId, GlobalCallId, TokenId, CallerName and Ani. An alias or a local wrapper over the old keys would only keep the split alive. The old fully qualified references are the ones most likely to break when RoutingNetwork.Common is retired.

The real risk is key identity, not syntax. GetVariableData looks values up by key, so each SystemVariableConstants member has to resolve to the same stored key the record was filled with. It has to match what MediaRecordKeys.Ani or RoutingNetwork.Common.MediaRecordKeys.MediaId resolved to. Otherwise reads quietly return default values. That would mean Guid.Empty for MediaId or SiteId, leading to a failed device lookup or a null agent, and a null ANI. I still need to compare the definitions, paying attention to case, since the old code had both Ani and ANI spellings. I also need to check who writes these keys, so that writers and readers move together.

Then there are the dial calls. Each MakeCall here passes destination, the flag, timeout, caller name, caller number and the blind-transfer boolean. The consult path already passes a variables-to-export list and a trailing boolean. I'll pass null explicitly in the export position at every MakeCall site in transfer. These are the SBC scenario, the consulting-agent branch, the outbound-to-agent branch and the blind transfer with caller number. Transfer never exported custom variables, so null matches current behaviour. Whether the parameter stopped being optional or an overload became ambiguous probably depends on the MakeCall declaration, which I should read. I also need to confirm that MakeCall treats a null export list as "nothing to export" rather than dereferencing it. The trailing boolean keeps its default.

The rest stays as it is. The IsDialPlan checks, the tag handling (AddTag with SupervisedTransferCustomerLeg, sRogueCallId, sCompleteTransferFromPhone) and the consultation variable string keep their current shape. So do the log messages and the final Transfer call. This is a key and argument migration, not a logic change, so I'll keep each edit to the identifier swap.

Tests should pin the values that flow through, not the names. An IVR transfer to an ExternalDialNumber should still call GetE164Destination with the record's media id. The SBC and outbound-to-agent branches should still hand MakeCall the record's caller name and ANI, with no export variables. The agent lookup for a non-dial-plan destination should still get the record's site id. And the outbound session's LoggingToken should still equal the record's token. A record populated through the new keys and read back through the old path, or the reverse, would catch any mismatch in key values.